The alignment names in the Dragonfly framework are inconsistent. Horizontal centering is spelled xHorizontalAlignment.Middle in most places, vertical centering is xVerticalAlignment.Center in some files and Middle in others, and a few call sites use upper-case forms like CENTER and BOTTOM. The wanted convention is Left/Center/Right for horizontal and Top/Middle/Bottom for vertical. Every RenviRen and Dragonfly call site, including this leaderboard-style list of rank, name, score and flags, should use it and centre exactly as before.

This file builds a table of rows. The rank column (_data[i][0]) and the score column (_data[i][2]) are horizontally centred. The header columns _header[0] and _header[2] are centred the same way. So are the flag sprites in _flags, both when they are created and again when a row's flag is repositioned further down. All of these currently use xHorizontalAlignment.Middle. Apart from the header, which uses xVerticalAlignment.Bottom, their vertical alignment is already xVerticalAlignment.Middle, and the row containers use Left. Once the horizontal enum follows the new convention, each Middle here has to become Center.

This is purely a rename. I am not changing positions, layers or scales, and I am not adding any compatibility alias. An alias for the old horizontal Middle would keep the ambiguity alive and let new code drift back to it. Fixing every call site makes the compiler enforce the convention.

The vertical Middle values in this file already match the new scheme, so I leave them alone, and Left and Bottom stay unchanged. The real risk is elsewhere. Files that used xVerticalAlignment.Center need a swap in both directions, and there a careless search-and-replace could flip the wrong axis. The splash, message, transition and caption code fall into this group. The main screen also needs its CENTER/BOTTOM forms and its xAssetType casing brought into line.

The build is the main check: any leftover old name should fail to compile. Beyond that, a visual check of this table should confirm that rank, score, header and flag cells still sit centred in their columns exactly as before.